The door and fuse scripts are full of redundant casts: `(Component)` before `this` or `hit` to reach `GetComponent`, `gameObject` or `audio`, `(Behaviour)` before the GUI fields to set `enabled`, and `(object)` before boxed values. This noise makes small trigger scripts hard to read. Clean it up without changing any behaviour.

In DoorOpeningStorage, `Start` casts `this` to `Component` before calling `GetComponent("Animator")`. `OnTriggerEnter` does the same to `hit` before reading `gameObject.tag`, and to `this` before using `audio`. It also casts `true` to `object` when passing it to `RuntimeServices.SetProperty`. A MonoBehaviour is already a Component and a Collider already exposes `gameObject`, so member lookup resolves to the same members without the casts. The `object` parameter boxes the literal implicitly. Because of that, removing the casts changes nothing the compiler emits in meaning. I want the four-part guard (tag is "Trigger", door not yet opened, `FuseActive.DoorUnlocked`, `FlashProp.active` false) to stay exactly as it is.

I'll apply the same cleanup to DoorOpeningMain, DoorOpening, FuseActive and FuseActiveMain. That includes dropping the `(Behaviour)` casts on `GUIGetFuse` and `GUIHaveFuse`, which only works if those fields are declared as a Behaviour subtype. I'll check that before removing the casts. No new test is needed. The point is that the scripts compile and the doors and fuse prompts behave as before.